The full-screen list item model is missing most of the row data that the detail lists and other full-screen screens set on it: labels, icons, automation IDs, colours, commands, flags and content text. As a result, those screens cannot build or bind their rows against this one type. Every field those screens set should be available on the model. There should also be a short way to create the common two-part row that has a name and a displayed value. Object-initializer style construction must keep working, so existing call sites do not break.

Right now FullScreenListItem exposes only a small set of plain properties, such as Description2 and Footer, inside its region. It has no explicit constructor, so callers rely on the implicit parameterless one. The detail lists and other full-screen views want many more values from each row: a name and display value, icon and style strings, colours and font settings, commands, and a number of visibility and behaviour flags. None of these exist on the type yet. The class probably already declares private fields for the right and left icon automation IDs, but nothing exposes them.

My approach is to put every row field the screens use directly on this one model, as simple get/set properties. The alternative would be several specialised item classes, one per kind of row. I am not doing that because the views and view models already treat rows as a single FullScreenListItem type, and splitting it now would mean changing every template and every producer. The two automation ID properties will wrap the existing backing fields instead of adding new ones, so any code that already uses those fields keeps seeing the same values.

I am adding a constructor that takes a name and a display value, because that is how the detail lists build most rows. Declaring it removes the compiler's implicit default constructor, so I also need an explicit empty one. Without it, object initializers and anything that creates items by reflection or from markup would stop compiling or fail at runtime. The namespace says Observable, but the new members are plain get/set properties with no change notification. That is acceptable if callers fill a row once and then hand it to the list. It will not refresh the UI if a value changes afterwards, and I should check whether any screen depends on that.

There are some defaults to watch. Opacity is a double, so it starts at 0, and a template that binds to it without setting it could draw an invisible row. FontSize and PreferedIconFontSize also start at 0, and the enum and Color fields start at their defaults. I also need to confirm that the file already has using directives for ICommand, Color, FontAttributes and Action. If it does not, they have to be added. The PreferedColor and PreferedIconPath spellings follow the names callers expect, so I am keeping them as they are.

A test should check that the name/value constructor sets Name and DisplayValue and leaves the other properties at their defaults. It should check that the parameterless constructor still works with an object initializer. It should also check that setting RightIconAutomationID and LeftIconAutomationID reads back the same value through the existing backing fields.